The job tests only check the start and end states of timed UI. A feedback message that vanishes right away, or a tooltip that hides well before its timeout, would still pass. The tests should also check that each one stays visible for its whole expected period.

Right now the welcome test asserts the two-line welcome text, waits 3 seconds, then posts "OreTin added" and asserts that Feedback equals only that line a second later. Nothing checks what Feedback holds during those 3 seconds. So a message that clears itself too early would go unnoticed, because the next assertion only sees the replacement. The tooltip test has the same gap. It checks "PickaxeStone" on hover and then an empty RightTooltip after a flat 3 seconds. A tooltip that disappears after half a second would pass.

I'd rather add checkpoints than rewrite the timing logic. After the 3-second wait, I assert that Feedback still contains "Welcome to Sojourn!". I use a contains check because the full text may not be exact at that point. I split the tooltip wait into 2.4 and 0.6 seconds. The tooltip must still read "PickaxeStone" at 2.4 seconds and be empty by 3 seconds, which pins the hide time into that window. The final state stays the same, so the existing expectations still hold.